The data generator for the event test data writes a course-0 route that only has an event road block and a sign. Every event type gets them, though only the rally map reads them. The route has no plain road block and no accessory, and no stage boards are written at all. So the event map screens have nothing to tap that opens the road-block dialog or hands out an accessory, and tapping a stage has no board to load. The generator should produce data that exercises these interactions for every event type, with the rally-only objects written only for rallies.

Right now the tool builds the event page data, serializes it to EventData_<id>.bin, and then writes MapRoute_EV<id>_0.bin. The route holds the map scale and stage nodes 1 to 4 from bottom to top. Its accessory and road-block lists are written as zero counts. It has one event road block keyed "erb_3" in front of stage 3 with number 5, the map switches and the other object lists empty, one sign "sign_1" with number 6, no episodes, and the lines to stages 2 to 4. Every event type gets the same route regardless of EventType.

The map states now answer taps. GameStateSMMapBase routes touches to MapEntity objects, opens the road-block dialog, and on a stage tap loads the stage through SMStageData.CreateAsync for SM_EV before showing the start dialog. The event tests want to tap a road block in front of stage 3 and see RoadBlockDialog with a key-unlock option. They also want an accessory near stage 2. The shipped route has neither a plain road block nor an accessory, so those interactions have nothing to hit. With no stage board on disk, the stage load would probably come back empty and OnStageLoaded would show nothing.

So I am passing the event type into WriteRoute. The accessory list gets one entry, "acc_1" on layer "acc1" at (-150, -50) with number 12. The road-block section becomes a loop over the plain and the event road block. The plain one, "rb_3" in front of stage 3 with number 5, is always written. The event one, "erb_3", is written only when the type is SM_RALLY, with number 13 so it no longer shares 5 with the plain block. The sign count becomes 1 for a rally and 0 otherwise. I could keep writing the rally objects for every type and rely on other maps ignoring them. But writing only what each map reads keeps the file honest, and it makes a missing reader fail loudly rather than silently. The accessory record has no z or angle, unlike the road blocks, so I have to keep its field order exactly as SMMapSsData.Deserialize reads it. I should check that reader once more.

For the boards, I write four JSON files, one per stage, named from (int)Def.SERIES.SM_EV, the event ID, and Def.GetStageNo(i, 0). Each board is the smallest SaveToJson-shaped content: EventID, FormatVersion 1, a 6-high by 7-wide GridData, Series 6 and the StageNumber. Hard-coding Series 6 only works if SM_EV's value is 6, which I believe it is but should confirm. GetStageNo(i, 0) probably gives i*100, matching the StageNo values the tests record. Generating the boards here, instead of checking in hand-written files, keeps them in step with whatever event ID the tool uses.

Edge cases: the boards go to a Stages directory next to the data directory, reached through "..", and File.WriteAllText will not create it. That directory has to already exist in the resources tree. The boards are empty, so anything that needs pieces on the grid will need richer data later. The header comment and the WriteRoute comment also need to describe the new outputs and the rally-only objects.

A test should pin down the following. On a rally whose first two stages are cleared, tapping the road block opens the dialog and it reaches its key-unlock state. A non-rally route still loads, with no event road block or sign. Tapping a stage finds its board and opens the start dialog. The route file should also deserialize to exactly one accessory and the expected road-block counts per event type.